The Excel import wizard no longer builds against the current settings and data-access code. It still uses the old Finance.Data namespace and an AppSettings.Software property. It needs to pick the right import again, whether Accounting Plus/AS, Inventory or Order, from the currently selected software.

ShowImportWizard branches on AppSettings.Software to choose between import_AccountingPlus, import_Inventory and import_Order. AppSettings currently comes in through the Finance.Data import. The application setup type now probably lives at Config.AppSetup and exposes the choice as SelectedSoftware. I alias that type as AppSettings rather than renaming every reference, so the existing call sites keep their shape and only the property name changes. For the same reason I alias Common.DatabaseHelper as DataAccess and bring in the Strings namespace. The rest of the file probably leans on both, but I still need to check each use there.

The branching itself stays as it is. AccountingPlus and AS both go to the same import, Inventory and Order each get their own, and anything else falls through to whatever the final else does. A test should pin that each Constants.Softwares value set in SelectedSoftware opens the matching import routine, with AS and AccountingPlus in particular still sharing one path.